In the decorate goods list, choosing a category in the dropdown permanently replaces the category the screen was opened with. If the user picks a category, then resets the dropdown to "all" (-1), later searches, page loads and refreshes still use the last dropdown choice rather than the original category. Going back to "all" should mean the category the screen was opened with, so that the list matches what the dropdown shows and the user can undo a filter.

Three places build a GetGoods request: the search handler, the next-page loader (when replaceGoodId is -1), and the refresh path that reloads page 1. Each one checks goodDropdown.selectArray[0], and if it is not -1 it assigns that value straight into the thirdid field before passing thirdid to DecorateMenuModel.Instance.GetGoods. The comment above the search call says that a category chosen in the dropdown overrides the one passed in. But writing to the field makes the override permanent. Once the dropdown goes back to -1, nothing restores thirdid, so the stale category stays in effect.

The fix is to stop mutating the field. In each of the three spots I take a local categoryId that starts as thirdid, override the local when the dropdown slot is not -1, and pass the local to GetGoods. I could instead store the original value in a second field and restore it. That is more state to keep in step, though, and the local does the job at each call site. The other arguments stay as they are, including the style, colour, brand ordering (slots 2, 3, then 1) and the page numbers: 1 for search and refresh, nextpage for paging. Any other reader of thirdid in the class still needs a look to check whether it relied on the overwritten value.

A test should open the screen with some thirdid, pick another category, then reset to -1. It should check that search, paging and refresh all send the original thirdid. With a category selected, all three should send the selected one.